Test fixtures across the backend test suite insert datasource rows without an actual_core_name, even though production rows always carry one. Code that looks up a datasource's core by actual_core_name then finds nothing for these fixtures, so tests fail or pass for the wrong reason. Fixture rows should look like real ones so the tests keep exercising the real lookup path.

In this test setup the first datasource row, ds, already carries both core_name and actual_core_name set to "DC_edtask_" + ds. The companion row at ds + 3, named "fs" + ds, has only ci_id, ci_name, cloud_id, ClientId, dsTypeId and subclient_type. Anything that resolves that datasource's index by actual_core_name probably gets a null or empty value for it. That looks like the reason the sibling fixtures also need the column: the subclient datasource 901 gets "contracts", and the conversation datasource 9182 gets the same value as its core_name. For the fs row there is no core_name to copy, so I use the ci_name, "fs" + ds, as the core name. That follows the same pattern as 901, where actual_core_name equals ci_name. I'm not changing the code that reads the column to fall back to ci_name or core_name. The column should be present on every datasource, and a fallback in the code under test would hide fixtures that are incomplete.

The status-sync test moving from ids 8201–8203 to 8251–8253 suggests that some other fixture now uses those ids, or that the shared store leaks rows between tests. I should check for id collisions wherever I touch fixture ids. I also need to look for any remaining datasource inserts without actual_core_name. The test here should still pass with the fs datasource resolved by name and not by accident.